Several private methods carry misspelled names, such as the sound-icon updater in the start screen controller (it reads "Soune" for "Sound"). Misspellings make the code harder to search and read. The methods should be spelled correctly, with no change in behaviour.

In StartCtrl, the private method that refreshes the sound icon is named UpdateSouneIcon. It checks AudioCtrl._instance.isSoundOff to choose the icon. It is called in two places. One is the sound-button handler, right after ChangeIsSoundOff, so the icon shows the new state. The other is the init path that loads the score from PlayerPrefs and calls UpdateShow. The name is simply a typo. Renaming it to UpdateSoundIcon and updating both call sites fixes it. The method's body and call order stay the same, so the icon still refreshes after the toggle.

The method is private and non-virtual, so callers outside this file are unlikely. Still, anything that refers to it by string, such as SendMessage, Invoke or a UI event binding, would probably break silently and needs a look. The same cleanup covers SetVelue in LevMgeCtrl and CountGameShowVido in WindowCtrl. No behavioural test is needed beyond checking that the project compiles and the sound toggle still updates the icon.